The ECG device base class gives no single way to connect a device with a chosen sample rate and COM port (0 meaning USB). Callers want construction to leave the device fully initialised: driver libraries loaded, channels known from the cable, data buffers ready, and device-specific setup done.

I need a constructor on AbstractECGDevice that takes a SampleRate and a COM port. The port is stored as _mode, since every native call uses it. The order of steps matters. Initialize runs first. InitializeUntilLibrariesExist has to finish before anything reads the cable, because ChannelsAmount probably comes from the driver. Once the channel count is known, LeadsStateCreator.Create builds LeadsState. After that I size _eCGData and _eCGFlags as ChannelsAmount times OffsetBetweenChannels, which is ten seconds of one channel (for example 5000 samples at 500 Hz, if the enum value is the rate in Hz), with each channel's block following the previous one. The derived device's Init runs last, when the state it relies on exists.

One catch is that _leadOffCountersNotSorted is static, so every new instance reallocates it, sized from LeadsState's array of the same name. SampleRate must also be set before OffsetBetweenChannels is read. A test should check the buffer lengths for a known channel count and rate, and should check that Init sees buffers that are already allocated.